The squad-editing screen shows each slot's robot name and pilot name, but nothing about what the pair adds up to. Each slot should also show the combined health, mobility, range and skill gauge of its robot and pilot. The formation should show the squad's totals for attack, health and overall strength. The loadout area should show the stage's limit on how many robots the squad may field. Without these numbers a player has to guess whether a swap makes the squad better, and hits the robot limit without any warning.

At present the host setup loops over the deck slots. For each one it creates robot and pilot models with name text views, registers them on the slots component, and adds a position text and a single button that serves as `_button`, `_robotButton` and `_pilotButton`. A `DeckLimitModel` already exists and is handed to both `editDeck` and the robot list, but nothing displays it. The deck model is also created, yet no view shows its aggregates. The data is there; only the views and their wiring are missing.

In each slot I'll add a child "Stats" object with a `FilteredStatsModel` and register it on the slots component as `_stats` plus the index, which follows the existing `_robot`/`_pilot` field convention. The view class probably expects fields with those names, and I still need to confirm they exist. I'll then hang four text views on it for HP, mobility, range and skill gauge, named `Slot{i}HP` and so on, so each slot's numbers are easy to tell apart in output. For the totals I'll add `AttackDeckView`, `HPDeckView` and `TotalStrengthDeckView` on the formation object, bound to the existing deck model. For the limit I'll reuse the existing `limit` model and attach `DeckLimitNoRobotsView` under the loadout area, so I don't create a second model that could go out of sync with the one the robot list filters on. Reusing shared models rather than building per-view copies keeps everything fed by one source.

The test should pin down actual values from the scripted run, not just that the views exist. In the edited squad, slot 2's range should print "4" and the deck HP should print "1,100", thousands separator included, which checks the number formatting as well. An empty slot probably needs its filtered stats to render without failing, and that still needs a look.